Exception variables in the synchronization code carry a name that reads like "per folder" rather than like an exception. The other catch blocks in the project follow an "e" prefix, for example the renamed econto in the search code. Rename them to match, so the catch blocks read the same everywhere. Also make the comment on Controllacontofnz say what happens on the first synchronization. Behaviour must not change.

In the sync class, two catch blocks name the exception perCartella. One is the per-folder retry loop inside Sincronizzaaccountfnz. The other is in Riconciliatuttecartellefnz, around Riconciliareesistentifnz. Both log the exception's type name through Credenziali.Registralogfnz. The first also checks for FolderNotFoundException to set finito and stop retrying that folder. The name is misleading because "per" reads as a preposition, not as an error. The search code is moving to an e-prefixed name (ekc becomes econto), so I rename these to eCartella. I keep the scope and every use the same: the GetType().Name argument to the log and the type check. A simple rename is better than restructuring the handlers, because the retry logic and the Glogirisyncfallitimassimi limit have to stay exactly as they are.

Separately, the Italian comment above Controllacontofnz says the quick check covers queued actions and only INBOX, with no backlog. I add that a single block is fetched on the first synchronization. That is probably what the method already does, but I should confirm it in the body before committing the wording. Since nothing behavioural changes, there is no new test. The existing sync tests should still pass, including the case where a missing folder ends the retries.